The test that round-trips a diagram with an association connector between two requirements spells out the whole export and import procedure by hand: it builds a temp file name, answers the file prompt, clicks the export menu, then opens a drawing-enabled model, creates a "Copy" package, selects it, answers the prompt again and clicks the import menu. Other tests in the class already use shared helpers for this. I want this test to use the same shared path, so that a change to the export or import procedure only has to be made once.

The class already has a shared `Import(fileName)` helper. It opens a new model with `OpenNewModel()`, adds and selects a "Copy" package, answers "File name:" and clicks "Import Diagrams from XML...". This test repeats those steps inline for one reason: it needs `OpenNewModel(drawing:=True)`, and the helper gives no way to ask for that. The export half is the same kind of copy. It builds a temp GUID file name, answers the prompt and asserts on `ClickMenu("Export Diagram to XML...")`. That matches what I expect an `Export(host)` helper in this class to do, though I still need to check that it asserts the click result the same way and returns the file name.

The smallest fix is to give `Import` an optional `drawing As Boolean = False` and pass it to `OpenNewModel`. Existing callers keep their behaviour, and this test can call `Import(fileName, drawing:=True)`. A separate drawing-only helper would copy the package setup again, so I won't add one. I also need to confirm that `OpenNewModel` takes `drawing` as its first positional parameter, because the helper will pass it by position. If it isn't first, I'll pass it by name.

Nothing the test checks should change. It still loads the exported XML and expects the two relation elements, "interaction" and "coexistenceTarget", with their source and target UUIDs. It still expects the imported links column to list the interaction and FFI entries. The refactored test passing with those same assertions is the check. The other callers of `Import` should still pass without any change to them.